Game scripts need to move objects along smooth curves, and the runtime cannot do that yet. Lua should be able to add a `CatmullRomInterpolator` to a GameObject, give it control points and a segment count, and get back a path that passes exactly through those points. A `Drive` component should then move its object along that path at a set speed and call an end callback exactly once, on reaching the last point. Scenes with moving cars or cameras depend on this.

Both components need to be runtime types, usable from C# and exposed to Lua. The interpolator takes `ControlPoints` and `SegmentCount` (set from Lua through `SetControlPoints` and `SetSegmentCount`), and `CalcPath` returns a `Vector3[]`. Lua sees that array through `GetLength` and 1-based `GetValue`. The path has to pass through the control points. With three points and a segment count of 4, I expect five samples, with the first, middle and last equal to the three control points. So the segment count probably applies across the whole path, split evenly over each span between points. The ends need mirrored or clamped phantom points so the curve starts and stops on the first and last points.

`Drive` probably finds the interpolator on its own GameObject when `StartDrive` gets an empty name, though I still need to check what that name and the bool mean in the calling scripts. It moves at `Speed` units per second and walks the sampled polyline by distance, not by sample index, so speed stays even on segments of different lengths. The last step must clamp exactly to the final point. The callback fires once there, and the drive stops so it never fires again.

The tests should pin down the Lua path's length and its printed points. For the drive, at 60 units a second and one unit a frame starting on frame 2, the end frame should fall within a few frames of the polyline length. The object's position at the end should be near the last control point, and the callback should run exactly once.